Several test classes (MatchTests, ChallengeTests, CareerTests, MultiplayerMatchTests) each carry their own copies of the same stadium setup helpers: loading the India/Australia teams, making a disabled player, bowling a ball, and starting an innings. The copies have already begun to drift. Each helper should be defined once and used by every test class.

MultiplayerMatchTests holds a private static Player(Transform, string). It makes a GameObject under the given parent, adds an AIController and a MyPlayer, and disables both. MatchTests has the same body word for word, alongside LoadTeams, Bowl and StartInnings. ChallengeTests repeats LoadTeams, and CareerTests repeats StartInnings with a slightly different summary. Because every test class copies these helpers, a fix to one copy can be missed in the others.

I am moving all four into one public static Stadium class. Each test file gets `using static Stadium;`, so existing calls like Player(root, "x") still compile unchanged. That is simpler than giving the test classes a common base class. Here I only drop the local Player and add the using directive. The body must stay identical, so nothing changes at runtime. The existing multiplayer tests are the check: they should still build their players and pass with no other edits. Whether CareerTests' own Bowl can also go still needs a look.